When Excel is not installed (or its automation server cannot be started), importing a workbook crashes with an unhandled exception. The user should instead get the existing "Excel unavailable" message box and the import should fail cleanly in both the single-file and the selected-workbook import paths.

Both ImportWorkbook and ImportSelectedWorkbook construct a new Microsoft.Office.Interop.Excel.Application and then check the result against null. If that check passes, they show EZInstance.GetTextString(229) in a MessageBox. But a COM interop constructor never returns null. When Excel isn't registered, it throws instead, probably a COMException for a missing class registration. So the null check is dead code, and the exception escapes to the caller.

The smallest fix is to wrap each construction in a try/catch that sets the variable to null on failure. The existing null branch and its message then do the work, with nothing else touched. I could move the message into the catch block, but routing through the existing check keeps the two methods consistent and leaves the downstream flow unchanged. I'm using a bare catch because any failure to start Excel should get the same response. A test should simulate a missing Excel and assert that the message appears and the method returns without throwing.